The job scenario tests reuse the start-up test's isolated load context and its Start and Until helpers only by looking them up by name through reflection. A rename or signature change then fails at run time, not at compile time. These tests should use the helpers directly, so the compiler catches mismatches.

Today the start-up test class keeps the nested Process load context, Start and Until private. So InNewProcess builds Process with Activator.CreateInstance over GetNestedType("Process", BindingFlags.NonPublic). JobScenarios also pulls Start and Until out as delegates through a Helper lookup by string name. Any rename or change of signature only shows up when a scenario runs. Both test files are probably in the same test assembly, so internal access is enough and I don't need public or InternalsVisibleTo. I keep Process sealed and leave its resolver and behaviour alone. Only the visibility of Process, Start and Until changes.

In the jobs file, InNewProcess can then construct StartTests.Process with new. That relies on Process having an accessible parameterless constructor, which I still need to confirm. The Start and Until delegate fields and the Helper method go away. The scenarios call Launch.Start(), and a using static directive makes Until available without a prefix. I should check for a name clash, and remove any reflection usings that are no longer needed. The existing scenarios, run in a fresh load context, are the test. They should still start the app, wait for the sync to finish, and return the same results.